The picking helper no longer builds. It calls the multiple-choice text helper through a namespace path, BabelGlobalUtil.Util.StringUtil, that the shared utility library no longer resolves. The ice-bin product choice and the general multiple-choice dialog should compile again and keep showing buttons that line up with the sorted candidate list.

In two places the picking helper sorts the candidates with MultipleChoiceItemSortAscending. It then gets the button labels from BabelGlobalUtil.Util.StringUtil.GetMultipleChoiceTexts, once for multipleChoiceItems and once for icebinContentProducts. Other call sites across the workflow are being moved to BabelGlobalUtil.StringUtil.GetMultipleChoiceTexts in the same way, including ones that used a bare StringUtil or extension-style calls. So the helper has probably moved out of the nested Util namespace. I could add a using alias, but the other files use the fully qualified BabelGlobalUtil.StringUtil form, so I'll do the same.

There is a second StringUtil, Vallalor.Babel.Util.StringUtil, and it holds the customer-number helpers. Some files alias StringUtil to it, so an unqualified StringUtil would be ambiguous or point at the wrong class. Qualifying the call fully avoids that. The sort still runs before the texts are built, which keeps button indices matched to list indices. The main check is that the project builds. A test could confirm that the button text at index i comes from item i after sorting.